The "no repeat" setting is spelled two ways in playback code: one place uses one enum's `None` and another uses a separate enum's `NONE`. The code should use one repeat-mode type with one clear name for "off", so every playback context reads the setting the same way.

In three playback contexts this file tests `this.setting.RepeatMode != RepeatMode.None`. If the test passes, the context either returns true after `MoveStartPosition` or, with loop set, wraps from the last file back to the first. Another playback class makes the same test against `RepeatPlayMode.NONE`. So two enums describe one setting. I plan to rename the member to `Off` and point every comparison at `RepeatMode.Off`, instead of keeping `None` as an alias. An alias would leave two spellings in place, which is the problem I am fixing.

The behaviour must not change. Any value other than off still triggers the repeat branch, and the call order stays the same, with only the final `MoveStartPosition` rewinding. If settings are stored as numbers, `Off` probably needs the same underlying value the old `None` had, and I still need to check that. Other files that use `RepeatPlayMode` or `RepeatMode.None` have to move too. Tests should pin two cases in each context: with repeat off, playback does not enter the repeat branch, and with repeat on, it rewinds or wraps.